The lesson-planning views use names that hide what they mean. The chapter and document list controls take a flag called `ifTwo`, though it only decides whether the background image shows. The lesson-row builder calls the same planning-status value `type` in one method and `finished` in the next. Locals such as `sp2`, `s_butp`, `pac`, `my`, `timetamp` and `shareWeiboWindow` are cryptic, misspelled or misleading. I want these names to say what they hold so the status-driven button logic is easier to read and review. Nothing the user sees should change.

In the chapter view, the `ChapterNow` constructor takes a list and a Boolean `ifTwo`. When the flag is false, it sets `bg` to Hidden. `DocumentNow` has the same pattern. The name says nothing about its purpose. The parameter is probably about alternating sheets or rows, so I will call it `isEvenSheet` in both controls. I will also update the comment in `ChapterNow` and the summary in `DocumentNow` that mention it, so they don't go stale.

The more confusing part is the lesson-row code. `CreateLession` receives an int named `type` and hands it unchanged to `CreateFinishButtons`, which calls it `finished`. That is the same value under two names, and neither is right. The comment says 0 means planning not started, 1 means in progress and 2 means finished. So `finished == 1` reads like a contradiction. I will call it `status` in both signatures. The branches keep their exact conditions: `status == 2 || status == 1` adds the view and edit buttons, `status == 2` adds share and download plus the red status border, `else if (status == 1)` adds the orange border, and `status == 0` adds only the start button. Inside that method, `sp2` is the right-aligned outer panel and `s_butp` is the inner horizontal button row. `rightPanel` and `buttonPanel` describe them. In the download handler, `pac` becomes `packageClient`, since it requests the package path.

The code hints at a bigger fix: an enum for the 0/1/2 status, or splitting the visibility flag into separate setup methods. I am not doing that now. An enum would change every caller's signature and the conversion from whatever model field feeds `CreateLession`. This is meant to be a rename-only pass that can be reviewed at a glance with no behavior risk. An enum can follow separately.

The same cleanup applies to the sibling files. In `DocumentNow`, `timetamp` is a typo for `timestamp`. It is used in the access-token string, and both uses must change together or it won't compile. The `WebClient` named `my` becomes `client`. In `OpenSharePop_Click`, `tpbtStackPanel` is actually the clicked `Border`, so it becomes `shareButton`, and its parent becomes `headerPanel` to match the existing comment. The placement still uses `Children[1]`. `shareWeiboWindow` creates a `ShareToFriend`, so `shareFriendWindow` fits better.

Edge cases are mostly about who else uses these names. Constructor parameter names become part of the call surface if any caller uses named arguments such as `ifTwo:`. I still need to search callers of `ChapterNow` and `DocumentNow` for that. Positional calls are unaffected. Renaming locals does not change `Parent`/`Children` relationships, event subscriptions, or the `-=` on `PackageFileAndDownload`, which still works because the delegate compares by method and target. I also need to make sure no leftover reference to `finished` or `type` remains inside the method bodies.

A test should pin down that behavior is identical. With `isEvenSheet` false the background is Hidden, and with it true it stays as the XAML sets it. For status 0 the row's right panel holds only the start button. For status 1 it holds the button row with view and edit plus the in-progress border. For status 2 the button row also holds share and download, followed by the finished border. The generated access token should also stay the same as before for a given path and timestamp.